When the market-data feed closes its end of the connection, the Neo client does not notice. IsMDConnected stays true and no disconnect is reported through NeoClientConnectionStateChanged, so apps keep believing they are live. A failed connect attempt can also leave the socket open. Separately, pending symbol updates are collected from the socket or SDK thread and drained by the announcement timer with no coordination between them. Under load this can corrupt the pending set or throw. A feed shutdown should surface as a disconnect, and symbol updates should be collected and announced reliably.

The pending-update set, updatedSymbols, is a plain Dictionary used as a set. Two places write to it when symbol data arrives: where a SymbolInfo is stored into subscribedSymbols, and where one is built from attributes. Those writes run on the socket or SDK thread. The timer callback copies the keys into a list and then clears the dictionary on another thread. Nothing guards these accesses, so a write can land between the copy and the Clear and be lost, or hit the dictionary mid-resize. I'll lock on the dictionary itself, since it is private and never reassigned. I'll also note that in its comment. The timer takes the snapshot and clears inside the lock, but calls OnSymbolInfoReceived outside it, so slow handlers don't block incoming data.

The read callback calls EndRead only while the stream is readable and socketClient.Connected is true. It never checks for a zero return. A zero-byte read is how a graceful remote close shows up, and Connected can stay true afterwards, so the client keeps going as if connected. Rather than write a second teardown path, I'll throw an IOException when bytes is 0. That sends the case into the existing catch (Exception) handler that already deals with network errors. The updated test expects that path to report false and clear IsMDConnected, which I should confirm there. In the connect routine, the SocketException and general Exception handlers only log. I'll close socketClient in both so a failed attempt doesn't leave a half-open socket that reports itself as connected.

The test should connect, dispose the fake feed, and wait until a second state change arrives. That change must be false, and IsMDConnected must also be false. The test no longer disposes the api before disposing the feed. A new client connecting to the dead feed should then add one more false, giving true, false, false in total.